The user data system exposes the player's data under several different names: `userData`, `pbUser`, `userInfo` and `UserInfo`. Hero info is also read through a nested config object and a `presence` flag. Callers should all read the same single user member and the hero's own fields, so the code compiles against the reworked data classes and stays consistent.

In this arena data code, `Init` reads `userdata.userData.arena.rewardLeftTime`. Building a view hero takes `gid` and `star` from `heroInfo.heroConf`, and the loop over `myArmy` skips empty slots by checking `heroInfo.presence`. Other callers reach the same user record through `userData`, `pbUser`, `userInfo` or `UserInfo`. The user data system is now standardising on one member, `user`, so every one of these has to move to `user`. It is not enough to add aliases, which would keep the inconsistency alive. HeroInfo now carries `libId`, `star` and `HasValue` directly, so I read those instead of going through `heroConf` and `presence`.

I need to confirm that `libId` really is the same id that `heroConf.gId` used to give, and that `HasValue == false` marks exactly the slots that `presence == false` marked. If either differs, the wrong hero lands in the arena lineup. Any remaining references to the old names elsewhere have to be updated too. A test should build a view hero from a HeroInfo and check `gid` and `star`, and check that empty slots are skipped.